When the formula control opens in edit mode for an existing concept, any message produced while loading that concept never reaches the user. It is blanked before the page renders. Those load-time messages should show, while stale messages from earlier requests are still cleared.

Right now the Load handler clears lblMensajes.Text as its very last step. That runs after the first-request block, which fills the lists and, when CodConcepto comes in the request parameters, sets up edit mode with hdCodConcepto. The existing comment only covers event handlers, which run after Load and so keep their messages. Whatever the edit-mode load writes to lblMensajes, probably a problem finding or reading the concept, is wiped in the same request.

The simplest fix is to move the reset ahead of the IsPostBack block, right after the ondblclick attribute setup. Clearing earlier still removes leftover text from view state on postbacks, and event-handler messages still land after it. I'll update the comment to mention the edit-mode case. I'll also check that nothing between the new spot and the old end of Load writes a message that relied on being cleared. A test should load with a CodConcepto that triggers a message and confirm it renders, and confirm a postback still starts with an empty label.